Helpers like TirarZerosEsquerda, TirarAcentos, ValidarPis and DividirLista can only be called as static calls on their class, passing the value as the first argument. This makes calling code wordy. We want them callable directly on a string or on a sequence, with the same results, while existing static calls keep compiling.

These four helpers are plain static methods that take the value they work on as their first parameter. The simplest fix is to mark that first parameter with this, so each one becomes an extension method. TirarZerosEsquerda, TirarAcentos and ValidarPis then extend string, and DividirLista extends IEnumerable<T>. This is the way the calling code wants to use them, and probably the way new communication code will call them. I am not writing wrappers or a second set of methods. A method marked with this still works as an ordinary static call, so current callers need no changes. The behaviour of the bodies stays the same. Chunks still follow the source order, only the last chunk can be shorter, and a quantidade of 0 still throws DivideByZeroException.

The compiler only accepts this modifier if the containing class is a non-nested static class, so I still need to check how that class is declared. Code outside Galnelia.Comunicacao that calls these methods the new way also needs a using for Galnelia.Comunicacao. One edge case: calling an extension method on a null string reaches the body instead of throwing at the call site, so what happens with null depends on each body. Tests should check that the extension call and the static call give the same result for accented text, leading zeros, a known valid PIS, and list chunking.